In the configurator service, some local variable names no longer match what they hold. In `RemoveConfig` and `GetControllerUrlResponse`, a variable called `url` actually holds only the host part of the controller URL. The contract built by `GetControllerUrlResponse` is named as if it were about credentials. Readers are misled about what is passed to `RemoveCaCert` and what is reported. The names should describe their contents, with behaviour unchanged.

Today `RemoveConfig` reads `_setup.SelectedProfile?.ControllerUrl?.Url.Host` into a local named `url` and passes it to `_configuratorManager.RemoveCaCert`. `GetControllerUrlResponse` takes the same host from the selected profile, falls back to `_configuratorManager.ControllerUrl?.Host`, and returns the contract early if both are empty. Otherwise it sets `Configured`, `Response` and `Value` on a `ConfigurationInformationContract` stored in `credentialsContract`. That name was probably copied from a credentials-response method. Calling a host string `url` suggests a full address with scheme and path, which this is not. That matters most at the `RemoveCaCert` call, where the argument kind is meaningful.

I only rename the locals: `url` becomes `host`, and `credentialsContract` becomes `controllerUrlContract`. I am not changing what `Value` or the response string contain. The message still says "Controller URL is set to" followed by the host. Returning the full URL instead of the host might be more accurate, but it would change output that callers may depend on. This is a readability fix, so the logic, null-conditional chains and early return stay exactly as they are.

No public API changes, so nothing else needs to be touched for this file. Existing tests for `GetControllerUrlResponse` should still pass and keep pinning the behaviour. With no profile and no manager URL, the contract stays unconfigured. When either source has a host, `Value` equals that host and the profile takes precedence. `RemoveCaCert` should still receive the selected profile's host.